The static class that holds the bend work task type ids is called BentTaskNames, which misspells "bend". Everything else around it talks about bend tasks: the constant LoadBendData, its "Load_Bend_Data" value, and its doc comment. The misspelling makes the class harder to find and reads like a mistake. It should be renamed to match the bend terminology. The task id strings themselves must not change.

The helper class BentTaskNames is internal. It holds const strings such as "Load_Bend_Data" and "Compute_Empty_Alternative", and its summary already calls them the task type ids of the bend work tasks. In this file, GetLoadDataTask builds a TcTaskTypeIdentification from BentTaskNames.LoadBendData. Another method returns an array that mixes BentTaskNames.AlternativeEmpty, AlternativeCalculation, Machine, AlternativeName and SetToolList with two literal strings for the compatible-revision tasks. Another facade uses BentTaskNames.ReplaceAlternativeContents in GetNoSaveTasks.

I want a plain rename of the class, keeping its constants and their values exactly as they are. That way nothing that depends on the string values changes. I will not touch the two literal entries in the array, so this stays a pure rename. Because the class is internal, the rename stays inside this assembly. I still need to search the project for any other BentTaskNames references. A build is the main check. A test could confirm that the load task's TaskId still carries "Load_Bend_Data".